When a block becomes static after the level has started, or its material is forced, the touch glow still works from the block's old material. It brightens the wrong colour and, on release, restores that stale material instead of the static grey. Touching such a block should glow from its current material and then return to exactly that material, every time it is touched.

A MaterialGlow component on blockMesh probably records the renderer's material once, then uses that record to brighten on touch and to restore on release. Block swaps the MeshRenderer material in two places. One is the static branch, which assigns towerControll.staticMaterial and sets color to -1. The other is forceMaterial. Neither tells MaterialGlow, so the glow keeps the material from before the swap. The fix is to call MaterialGlow.getOriginalMaterial right after each assignment so it captures the new material. I could instead have MaterialGlow read the renderer lazily at touch time, but during a glow that would pick up the brightened material. Refreshing at the moment of the swap avoids that. I still need to check that getOriginalMaterial reads the current renderer material, and that blockMesh always carries a MaterialGlow, because GetComponent returning null would throw.

The test should take a static block that is not open and touch it twice. Each time it should check that the static sound plays and that the shown blue is the grey's blue plus 0.25. After release, sharedMaterial should be the same object as staticMaterial, not a copy.